Image banner ads come back broken. The banner bitmap is built from a memory stream that is disposed as soon as the bitmap exists, and the bitmap can need that stream for as long as it lives. Drawing or reading the ad image later can then fail. Image ads should stay usable after they are fetched. Also, a result that holds no bitmap should not be treated as an image ad.

Right now, when the ad type is an image, the code wraps the downloaded bytes in a MemoryStream inside a using block. It builds a Bitmap from that stream, checks the size against ActualWidth and ActualHeight, and assigns the bitmap to Response. When the using block ends, the stream is disposed while the bitmap is still holding it. GDI+ bitmaps can read lazily from their source stream, so later drawing of the banner can fail. The fix is to leave the stream open for the bitmap's lifetime. I won't copy the bitmap into a new one, because that doubles the memory on a mobile device. The undersized check still disposes the bitmap before it throws.

Separately, GetAd can return true with a BannerObject that isn't a Bitmap, presumably a text ad. In that case ImageAdResult would get a null image. I'll require BannerObject to be a Bitmap before building the ImageAdResult. The other ad providers use the same pattern and need the same stream fix. A test should draw a fetched banner after the download call has returned.